Objects copied by the object pool can come out at the wrong size when the pool's transform is scaled. In the text pool, new copies can be wrong in the same way. Every new copy should end up at local scale one under its parent, whatever the parent's scale, so pooled effects and texts look the same everywhere.

When the pool has no free copy, it instantiates a template child: one found by `_name` under `transform`, or one found under `_textPool` for text objects. It sets the new copy's `localScale` to `Vector3.one` and only then calls `SetParent`. `SetParent` keeps world scale by default. The freshly instantiated copy has no parent, so its local scale equals its world scale. Reparenting it under a pool scaled by two therefore gives a local scale of one half, not one. The existing comment already notes that the final scale can differ from one.

I could call `SetParent(parent, false)` instead, but that also changes how position and rotation are handled. I'd rather keep the current behaviour and simply set `localScale` after reparenting, in both branches. The comment should be updated to match. A test should scale the pool by two, request the clear-effect object several times, and check that each copy has local scale one.